The `VideoConverter2` property that holds the progress display is spelled `ProgreessControl`. The typo leaks into every caller and makes the API awkward to find and use. It should be spelled correctly as `ProgressControl`, and converter progress should keep reaching the row's progress bar as it does now.

The converter exposes the progress cell it updates through a property named `ProgreessControl`. This test assigns a `ProgressCell` to it and then reads its `Value` on each `ConvertProgress` event, after the form's `DownloadFileCompleted` handler has moved the bar. It expects the last recorded percent to be 100. The misspelling is only in the name, not in the behavior, so I am renaming the property rather than adding a correctly spelled alias alongside it. An alias would leave two names for the same state and keep the typo alive.

Since this is a rename, every reference must move together. That covers the property declaration in `VideoConverter2`, wherever the form or other converters assign or read it, and this test's initializer and lambda. I still need to search the project for any other use of the misspelled name, including reflection or string lookups that a compiler would not catch. The test's assertion stays as it is and should keep showing that the final progress value reaches 100 under the new name.